The exhaustible statistics API misspells "Dependencies" as "Dependecies" in the data property that lists parent stat IDs and in the method that hands over resolved dependency stats. The public surface should read correctly so callers can find and use these members without tripping over the typo.

The loader loops over the configured exhaustible statistics and builds an ExhaustibleStatistic for each one. It reads Data.Dependecies to get the parent UintIDs and fills an IStatistic array from _statistics, treating a missing parent as fatal. It then calls ResolveDependecies before adding the stat to _exhaustibles. The spelling comes from the member declarations: the data property, the interface method, and the ExhaustibleStatistic implementation. So this is a rename only, and the behaviour stays the same.

I'm renaming the declarations rather than adding correctly spelled aliases. A second name would leave two ways to do the same thing. Because the method is on the interface, the interface and the implementing class have to change together, along with every caller: this loader and the regeneration test that calls ResolveDependecies. Other implementers or callers elsewhere in the project still need a search. No new test is needed. Compiling the existing tests against the new names shows the rename is complete.